The solar-system scene class in EllaLio.ProjectX.Runtime.SolarSystem cannot be patched at runtime like the rest of the client. Its methods, such as UpdateView, already read a hotfix bridge and defer to it when set, but the class declares no such bridges, so the code does not build and no hotfix can reach these methods. Each hookable method in the class (view updates, tick, touch handling, jump-tunnel and space-object events, UI task start/stop, resource path lookups) needs its own hook slot. The slots must follow the naming convention used across the player context and config loaders, so live fixes can target scene behaviour.

Today the class body opens straight into methods like the UpdateView override that takes MapSceneUpdatePipeLineCtxBase. Each one starts by reading a `__Hotfix_<MethodName>` bridge, presumably calling it when it is non-null and otherwise running the normal body. Nothing declares those bridges, so the references dangle. Other partial classes being reworked alongside this one, including ProjectXPlayerContext, ShipHangarListDataContainerDefault, DataSectionGuildStaticFlagShipInfo and ClientConfigDataLoader, use the same pattern: a block of `private static IL.DelegateBridge` fields at the top of the type, one per method. I'll add the same block here instead of inventing a per-instance table or a dictionary keyed by name. The hotfix installer probably finds the bridges by field name on the type, so the layout has to match what it already expects.

The names have to match the method names exactly, including odd spellings like CollectAllResorceForTacticalView and GetSkyboxCubmapResPath. Correcting them would break the match with the method. Where a method is overloaded, the other files use `_0`/`_1` suffixes. The list here has none, but I should confirm that before settling on unsuffixed names. The fields are static, so one bridge applies to every instance of the type. UpdateView reads its bridge as `this.__Hotfix_UpdateView`, and C# will not resolve a static field through an instance reference, so that access still needs a look, and so may the other method prologues.

A test should confirm the type compiles. It should use reflection to check that every method with a hotfix prologue has a matching static DelegateBridge field. It should also check that with a null bridge the original body runs, and with a bridge set the call goes through it instead.